The touch handling in the tractor upgrade screen's `check_touch` is hard to read. Its loop over `Input.touches` declares an index and a length far from the loop header, under the opaque names `num` and `num2`. It then advances with `num += 1` inside a `for` that has no initialiser and no condition-side variable. Anyone changing how the upgrade buttons react to taps has to decode this first. I'd like the loop to read as an ordinary, idiomatic iteration over the touches. Every tap, release and flag-clearing behaviour on the speed, torque, suspension, fuel and close buttons must stay exactly as it is.

Right now `check_touch` copies `Input.touches` into a local array. It declares `num` as 0 and `num2` as the array length before the loop. It then runs `for (; num < num2; num += 1)`. Inside, every test goes through `touches[num]`. A touch in the `Ended` phase that hits a button's `HitTest` queues that upgrade, but only when the other flags are clear. A `Began` touch resets that button's input flag when the button isn't null. A release over `x_button_texture` handles closing the message box. None of that logic is the problem. The problem is that the loop header hides its own bounds, and the index name says nothing.

The fix is to declare the counter in the header as `int i = 0`. The loop should test `i < touches.Length` directly and step with `i++`. The two stray locals go away, and every `touches[num]` becomes `touches[i]`. A `foreach` over the array is the other obvious shape and would read well too. But the body indexes the current touch many times, so I'd have to introduce a named local and rewrite every access anyway. Keeping an indexed `for` makes the change purely mechanical and easy to verify line by line against the current behaviour.

On edge cases: `touches` is a local array taken once at the top of the method, so reading `touches.Length` in the condition on each pass gives the same value as the cached `num2`. An empty array still skips the loop entirely. The order of the per-button checks is untouched, and so is the if/else-if pairing between `Ended` hits and `Began` resets. That means any interaction between several touches in the same frame behaves as before. I'm not altering any of the flag conditions or comments, including the close-box check's existing handling of `tractor_fuel_input`. That belongs to a separate discussion, not a rename.

The same kind of cleanup is worth doing in the bridge script while I'm at it. There, a local named `bridge` just holds 0 and is assigned into the z Euler angle of both halves. The temporaries are named `_qt0`, `_ev0` and so on. Writing 0 directly and naming the temporaries after rotations and angles keeps the reset to zero for both halves identical, and makes it readable. Other scripts probably have similar loops that could get the same treatment later, but that still needs a look.

A test should drive `check_touch` with a synthesized array of touches. It should pin down that an `Ended` touch over each button sets only that flag when the others are zero, and that a `Began` touch clears the matching flag. It should also check that zero touches and multiple touches in one frame produce the same flag states as before.